When an icon's RenderTransform holds a TranslateTransform directly, with no wrapping TransformGroup, the SVG export drops the offset. The nested line group then renders in the wrong place. Exported icons should keep a translation whether or not it is wrapped in a group.

The transform conversion in pfsicon looks for the translation only at the path "TransformGroup/TranslateTransform" under the transform node. When the XAML puts a bare TranslateTransform there instead, SelectSingleNode returns null. No "translate(...)" text is written, so the SVG g element gets an empty or missing transform. I want the lookup to accept either form. An XPath union ("TransformGroup/TranslateTransform | TranslateTransform") does that in one expression. The existing null check and attribute reads stay as they are, so this is simpler than adding a second fallback query. When both forms are present, SelectSingleNode takes the first match in document order. That is probably fine. Whether the rotate and scale lookups have the same nesting assumption still needs a look.

The current test only checks that a g/line element exists, which passes even without the offset. I am tightening it to assert the exact transform string "translate(0 10) " on the g that contains the line. The trailing space comes from how resultstring is built. The test icon's XAML probably needs a direct TranslateTransform to exercise this path.